This file no longer builds against the current Callavo library. The `TextureUtils.TransferMethod` members have been renamed, so the `kTransferGeomDistance`, `kTransferRaycast` and `kTransferUvGraph` names no longer exist. The integer method argument should keep mapping to the same distance, raycast and UV-graph transfer behaviours as it does today.

Today the code turns an integer `method` into a `Callavo.TextureUtils.TransferMethod`. Any value other than 1 or 2, negatives included, falls back to `kTransferGeomDistance`. A value of 1 selects `kTransferRaycast` and 2 selects `kTransferUvGraph`. The enum now exposes `Distance`, `RayCast` and `Topology`, and other GaltaLio call sites are moving to those names, so this file's references no longer resolve. I'll keep the switch and its fallback as they are and only swap the names: distance becomes `Distance`, raycast becomes `RayCast`, and UV graph becomes `Topology`. A dropdown elsewhere already pairs `Topology` with index 2, which supports reading UV-graph as `Topology`, though I should confirm that in the enum itself.

A test should check that 0, -1 and large values give `Distance`, that 1 gives `RayCast`, and that 2 gives `Topology`. Other files in the project also need a sweep for stale names such as `RayCasting`, `Raycast`, `DistanceBased`, `Sample` and `Normal`.